When a player buys an event-limited item from the shop shelf and places it, only the coin and cat-coin prices are deducted. The event-currency price, which the shop dialog already checks the player holds, is never spent. Buying should consume that event currency, update its display and log the use, so event shop items actually cost what they advertise.

In the purchase branch of TouchController, placing a bought shop item subtracts coinPrice and catCoinPrice, refreshes the cat-coin display and plays the register sound if either price is non-zero. Nothing there looks at GameController.GetEventCurrencyPrice, so an event item priced in event currency is handed over free once ShopDialog has let it through. I'll read the event price for the item and, if it is positive, find its event id with GameController.GetEventId and deduct the price. Event 1 keeps its currency in EventController, so it goes through AddEventCurrency with a negative amount. The other events hold theirs as inventory items, PEARFUNASSYI for event 2 and PKIDSCOIN otherwise, so I reduce that item with PlayerController.AddItemCount and refresh the HUD with UIController.SetEventCurrency. I'm not inventing a parallel "price" field because the shop dialog already did the balance check. After deducting, I call sendUseEventCurrencyActionLog with the remaining balance from whichever store applies.

Whether the register sound should also play for event-currency-only purchases is left as it is. The tests gain a PlaceFromShop helper and an order-serving helper so a test can earn event 2's currency from a carrot order and buy the event item with it. The test should assert the held item count drops by exactly the price, and that an unaffordable item is refused with a caution.